The in-memory entity store's read methods (Get, GetAll, GetAll with a predicate, GetAllNotDeleted) can run while another thread is changing the entities dictionary. That can throw "collection was modified" errors or return corrupt results. Reads need to be consistent with concurrent writes.

Today Get calls Entities.TryGetValue with no guard. The GetAll variants enumerate Entities.Values with OfType and Where, then materialize the result with ToList. The class already has a syncRoot object, probably used by the write paths, but the reads ignore it. An enumeration that overlaps with an add or remove on another thread can throw, and an unguarded TryGetValue during a resize is not reliable either. The simplest fix matching the existing design is to take the same lock around each read. I'd rather do that than switch to a concurrent dictionary, which would ripple through the write code.

Because every GetAll variant already calls ToList, the copy is finished inside the lock, and callers never enumerate live data outside it. One thing to watch: the caller's predicate in GetAll now runs under the lock. It must not call back into something that blocks on another thread holding syncRoot. I still need to confirm every writer actually locks syncRoot. A test should have readers enumerating while writers add entities concurrently, and it should expect no exceptions.